The design-time editor reads the instance's SupportedApp property to decide whether to refill its list. It uses ohaNone to mean "no such property", so a component whose SupportedApp really is ohaNone gets stale or empty items. The list should reflect every real value.

Right now the editor seeds supApp with OBDELIXOfficeHostApp.ohaNone. It then looks up "SupportedApp" by name through TypeDescriptor. It clears and refills the list box only when supApp differs from ohaNone and the list box exists. That makes ohaNone serve two roles: "the instance has no SupportedApp" and, probably, a value the property can legitimately hold. When it holds that value, the list keeps the items from the previous edit, or stays empty on first use. I can't tell the two cases apart.

I'll move the sentinel to ohaUnknown, in both the initial value and the refill check. This is probably a value SupportedApp never returns in practice, though I still need to confirm that against the enum and its users. Then an explicit ohaNone refills the list like any other host. An instance without the property still leaves the list untouched.

The nearby comments still say ohaNone and need rewording. A test should pin down three things. An instance with SupportedApp = ohaNone gets a freshly filled list. An instance without the property keeps the previous items. A null list box is never touched.